In the guild training camp page's fellow star row, the local that holds the star group's transform is named `transform`. That name shadows the page's own inherited `transform` and hides which parent the cloned stars attach to. Give it a descriptive name without changing behaviour.

While filling a fellow entry, the code finds the GrpFellow/GrpStar object and stores its transform in a local called `transform`. Any star slot that is missing is cloned from the "Star" template, renamed "Star" plus its index, and parented to that local. Inside a UIBasePage subclass, probably a MonoBehaviour, a bare `transform` normally means the page's own transform. So a reader of the SetParent call could think the clones land under the page root, when they actually land under the star group. It would also be easy to break by moving or deleting the local.

I'll rename the local to `starGrpTrans` and update its one use in SetParent. I could drop the local and call `starGrp.transform` inline, but keeping a named local matches how the surrounding code caches `starTemplate`. Nothing outside this method refers to the local. Behaviour stays the same: clones still go under GrpStar and keep the template's localScale.